Every test class in the BOM test project carries its own copy of a small reflection helper. The helper sets or reads a private field that normally only the data store fills, such as an `_id`, a lock holder or a stored policy value. The copies have drifted apart. They use different names (Field, Stored, FindField, WithField), different binding flags, and they throw different exceptions on a miss. I want a single shared way for all test classes to do this, so that the tests read the same everywhere and a fix to the lookup only has to happen once.

Right now the administration tests define two private helpers. Field walks from the object's runtime type up through each BaseType and returns the first instance, non-public, declared-only field with the given name. If it finds none, it throws ArgumentException. Stored calls Field, sets the value and hands the owner back typed, so a test can write a line like `User user = Stored(new User(), "_passwordPolicy", stored)`. The help desk tests have their own internal Stored with the same walk but written inline. The resource tests have another Field. The core tests have FindField, which also includes public fields and throws MissingFieldException, plus thin Field and WithField wrappers on top of it. These are four copies of one idea with small differences nobody chose on purpose.

The fix is one shared helper, probably a static class named Store, that every test class calls. Store.Field returns the FieldInfo so callers can still call GetValue or SetValue on it. Store.Set is generic and returns the owner as its own type, so that call sites like `departments.Add(Store.Set(new DepartmentInfo("IT") { Number = "100" }, "_id", 1))` keep compiling without casts. I could have kept the help desk Stored and made the other classes call `HelpDeskTests.Stored`, since it is already internal. That would tie unrelated test classes to the help desk class and leave the getter duplicated elsewhere, so a neutral home is better.

The differences matter when I merge them. CoreTests searched public fields as well as non-public ones. The shared lookup should probably keep that wider search so nothing in CoreTests stops resolving. For the ones that only wanted non-public fields, a wider search changes nothing, because every name used starts with an underscore. The exception on a miss also differs. No test catches it today as far as I can tell, so either type is fine, but I should pick one and keep the field name in the message.

There are edge cases to keep. The walk has to go through base classes, because fields like `_id` may be declared on a base type rather than on DepartmentInfo or OperatingDay themselves. SetValue must accept null for a nullable field, since the StoredPolicy_ReadsAsTwoFlags theory passes a null `int?` for `_passwordPolicy`. Enum values like LicenseTypeValue.Named must box and set into `_value` as they do now. The date tests read `_logonTime` as a `DateTime?` and `_createdDate` as a DateTime to check the stored kind is Utc, so Store.Field must return the real FieldInfo and not a copied value.

In this file I drop the System.Reflection using, delete both helpers and rewrite each call: Field becomes Store.Field and Stored becomes Store.Set. The same goes for CoreTests (where WithField becomes Store.Set), HelpDeskTests and ResourceTests. In ResourceTests I still need to check whether other code uses System.Reflection before I touch its usings. The shared class needs to live in the test project under the same namespace, BrariVan.Core.BOM.Tests, so that no extra using is needed.

The existing tests are the main check. If every theory and fact still passes after the rewrite, the shared helper behaves like the old copies. It would also help to add one small test that pins the lookup itself. It should set a field declared on a base class through Store.Set, read it back through Store.Field, and assert that an unknown field name throws, so a later change to the binding flags or the walk gets caught directly.